The rank progress bar in the Missions screen does not fill to the right extent. Its right edge is placed as if the full-bar position were zero, so the configured minimum and maximum widths are not respected. The bar should run from the configured empty width at 0% to the configured full width at 100%, both when it animates and when it is first set up.

Right now the width is computed as (100 − percent) × (MinRankBarWidth − MaxRankBarWidth) / 100, and that value goes straight into RankBar.offsetMax.x. At 100% this gives 0, and at 0% it gives Min − Max. So the bar only lines up when MaxRankBarWidth happens to be zero. Otherwise the whole range is shifted by MaxRankBarWidth, and neither the full nor the empty position matches what was configured. The fix is to add MaxRankBarWidth back onto the computed offset. Then 0% lands on MinRankBarWidth and 100% lands on MaxRankBarWidth, with linear interpolation in between.

The same formula appears in two places: the animated update that uses _displayingRankBarAmount, and the initial setup that reads GetCurrentLevelProgress. Both need the same correction, or the bar will jump when the animation starts. I could rewrite this as a Mathf.Lerp or pull it into a shared helper. For now I'm keeping the existing formula and just adding the offset, which keeps the edit small. The Min/Max values configured on the component probably need a look so they describe real edge positions. A test should check that offsetMax.x equals MinRankBarWidth at 0%, equals MaxRankBarWidth at 100%, and sits at their midpoint at 50%. Nothing here clamps the percent, so values outside 0–100 would extrapolate past either end.